Two lab bugs need fixing. In lab 4, the distance reading for a body that both advances and turns should count the axial and turning speeds together as perpendicular vectors. A height typed with a decimal comma, such as "2,5", should be read the same as "2.5".

Lab 4 has a moving and turning body. The current test checks speed, acceleration and where the body ends up: x of 6 and a radius of 1 around the axis. It never checks the "distance" line. That line probably adds up only one motion, or adds the two speeds as plain numbers, when it should take the magnitude of two perpendicular vectors. I want the test to fix the distance at "7.3 м" for LinSpeedInput 1, AInput 2, RadiusInput 1 and a 2-second run. That way both the axial and the turning part are counted. The fix itself belongs in the distance accumulation, and I still need to look at where that happens.

The other case is input parsing. "HeightInput 2,5" should place Body at (0.00, 2.50, 0.00). A comma is probably rejected or lost today, depending on the parser's culture. I would rather turn the comma into a point before parsing than rely on the current culture, so that both forms read the same everywhere. Other numeric inputs probably go through the same path, and I need to check that. One assertion here is enough to pin the behaviour down.